The test helper that waits for a simulated unit to connect returns as soon as the unit's port shows in the IP cell of its row. At that point the unit's first status reply may not have arrived yet. Tests that go on to open configuration, firmware or Ethernet-state features can then race the connection setup and fail now and then. The wait should only finish once the unit is fully reported.

WaitConnected currently polls until RowOf finds the unit's row and the IP_ADDR_COL cell contains ":500". That shows the TCP connection exists, but the program seems to receive the configuration and load test info first and the status reply only after those. A test that right away reads live values, such as the amp temperature in the system configuration form, or sends bootloader commands, can therefore run too early. The grid alone does not tell me whether a status has come in, so I want to check the form's private listOfConnections, which I can reach through the Get helper, for a clsEthernetConnection whose csDeviceInfo.strMACAddress matches the unit and whose csDeviceStatus.sngMCUTemp equals the unit's sngMCUTemp.

Matching on MAC keeps this correct when several units are connected. Using the MCU temperature as the sign that a status has arrived relies on the default value before any status being different from the simulated temperature, so I should confirm that. I need to add the collections and Ethernet namespace imports. Existing tests that take the returned row index should need no change, and the firmware and Ethernet-state tests should pass reliably on repeated runs.